The Filters and Results accordion items in this tag view declare their placement as LeftBottom, while comparable Filters/Results panels elsewhere in the WPF layer use other values. Those accordion panels should all declare one shared side-left placement, so placement handling treats them consistently.

In this file the two accordion items, one built from GenerateTagFilterContent and one from GenerateTagResultContent, each create a DynamicContentItem with DynamicContainerPlacement.LeftBottom. Equivalent items in the other views use SelfManaged, DynamicContainerBase, Content, MiddleLow or Top. Code that branches on Placement, such as the read-only pass that switches on dyn.Placement and looks up the accordion item for the accordion case, cannot rely on one value for accordion-hosted panels. I am moving every accordion panel to SideLeft in a single pass. LeftBottom here becomes SideLeft, and the other views move the same way.

Only the placement argument changes here. The names "Filters" and "Results", the empty assembly name, IsLoaded = true and IsSelected stay as they are. The enum's other members are being renamed as well, for example OverTheBottom to Tab and PinPoint to FixedBottom. Any remaining reference to LeftBottom in the project probably still needs a check. A test should confirm that both items report SideLeft and that the read-only pass reaches their content.